The inspection run breaks in two situations that should be harmless. If the debug CSV dump cannot be written, the whole test fails even though the dump is only for debugging. When the contrast is 0, or when no dark sample exists, the focus rate is nonsense. Contrast 0 should read 100%, no dark sample should read 0%, and the test should still show its result.

At present `WriteDumpCSV(imageBuffer)` runs with no guard straight after the render. Any `UnauthorizedAccessException` or `IOException`, for example because a folder already sits at the dump path, stops the test before the brightness and focus results are produced. The dump is only a temporary debugging aid, so I catch those two exception types and carry on. I don't use a blanket catch, because that would also hide real faults in the image buffer. The focus rate is `maxRate / contrast * 100`, then `Math.Round`, then a cast to int. A contrast of 0 makes tmp Infinity, and a missing dark sample probably turns it into NaN. Casting either value to int does not give a sensible number, and the later `> 100` cap runs too late to catch it.

So I check for NaN first and map it to 0. `Math.Min` passes NaN through, so it cannot handle that case. For every other value I clamp with `Math.Min(tmp, 100.0)` before rounding, which sends Infinity to 100. The existing cap can stay. Tests should check three things: equal sample brightness reads 100%, a mask span wider than the picture reads 0%, and a directory at the dump path still produces PASS.